Two child health checkup actions misbehave. When a checkup is saved through jkjcSave with some fields left empty, such as the left and right eye vision values, the save should still succeed. When an existing checkup is edited and its diet row or vision screening row is missing, saving it should create exactly one of each. BrowseExamRecords should list a group-care child's checkup only once. It should also filter correctly by source (集体儿童), by local household (bxhj), and by risk factor (gwys). Without this, staff cannot correct records and the browse list cannot be trusted.

I want to pin down two behaviours in this test class, next to the existing checkup and appointment tests. The first is jkjcSave with blank optional inputs and an edit that has to fill in missing child rows. The second is BrowseExamRecords over a child that has a group-care record, a high-risk management record and a risk factor. I still need to read both handlers to confirm the causes I suspect. For jkjcSave, an empty wg_sl_zuo or wg_sl_you probably reaches a numeric conversion or a numeric column as an empty string, and that fails. On edit, the handler probably updates the sj_etbj_tj_wyzt row (tgfypj, mr) and the sj_et_slsc row (pc_mc) without checking that they exist. A checkup whose diet row is gone then loses those values silently.

The fix I favour is to treat an empty field as absent and to insert a missing child row on edit instead of updating it. An edit should leave the checkup complete, and an unconditional insert would duplicate rows on checkups that already have them. So the test counts rows. After the edit there must be exactly one wyzt row for the tjid and one active slsc row, where dybid is the tjid and zt is 0. It deletes the wyzt row between the two saves to create the gap. The first save passes both vision values empty and must return 200. The second passes tjid and must also return 200.

For BrowseExamRecords, I set up the fixtures directly in the test. They are a sj_jtet_kb_ettj row with bxhj 1, a sj_etbj_gweza row linked to it through dyb and dybid, and one sj_etbj_gweza_gwys row for 早产, and the child's hjfl is set to 户籍. If the query joins the risk-factor table to the row list, a child with several factors probably appears once per factor. A group-care link may duplicate rows the same way. Filtering by factor should narrow the rows rather than multiply them, so an existence check fits better than a plain join, though I still need to read the query to be sure.

The assertions for browsing are these. With only the name filter, total must be 1 and the rows array must hold a single entry, which checks that total and rows agree. Passing ly as 集体儿童 together with bxhj as 是 must still give 1. Passing gwys as 早产 must give 1. The child names are unique per test (c405, c406), so the name filter isolates the record.

Other test files in this batch cover unrelated handlers, so they do not constrain this one. I reuse the Pages.SaveChild, Chh, U and Pages.Single helpers already in the class and add no fixtures beyond the inline SQL.